The property grid for dashboard items is inconsistent. The same kind of setting, such as a label's text, font, alignment or text colour, shows a different name, description and category depending on which item is selected. For example, the label wrapper puts its properties under a "Display" category while other items use "Appearance", and each uses its own set of resource strings. Users see the same setting named and grouped differently across items. All dashboard items should present shared properties with the same display name, description and category, so the designer feels uniform and translators maintain one string per concept.

The label wrapper exposes four properties that forward to the wrapped label: LabelText, LabelFont, LabelAlignment and LabelForeColor. Each carries the resourceful display name, description and category attributes. Today they point at keys scoped to this item or to a "DisplayItem_Common" family, such as DisplayItem_CommonText_DisplayName and Property_DashboardLabel_Alignment_DisplayName, and all four sit in Category_Display. The other items follow their own schemes. One uses Prop_Font and CatName_Appearance, and the linear gauge wrapper uses Property_DashboardLinearGauge_* with Category_Value and Category_GraphicSetup. The cause of the inconsistency is that there is no shared vocabulary of string keys, so each item invented its own.

I am moving to one flat scheme keyed by concept rather than by owner: DisplayName_X, Description_X and Category_Y. For this file that means DisplayName_Text, DisplayName_Font, DisplayName_TextAlign and DisplayName_TextColor with their matching Description_ keys, all under Category_Appearance. I could instead keep per-item keys and make their values identical, but the per-item names push each item toward its own wording. Shared keys make agreement the default. Only the attribute arguments change; the getters, setters and the SetText repaint behaviour stay untouched.

The new keys have to exist in StringsKeys and in every resource file, including translations. The old keys can go only once nothing else references them. Some, like Prop_RemoveTrailingZeros, are still in use elsewhere, so I can't delete the whole old family blindly. Category_Display is probably used by other wrappers too, and I need to check that before removing it. Moving these four properties into Appearance changes where users find them in the grid, which is intended. Category_Appearance must resolve to the same localized text everywhere, or the grid will show two "Appearance" groups.

A test should reflect over each dashboard item's public properties and check two things. First, every resourceful attribute's key resolves to a non-empty string in the default resources. Second, properties that represent the same concept, such as font or text colour, resolve to identical display names and categories across items.